Backing up or restoring the database can fail without anyone knowing. If the file copy fails, for example because a timestamped backup is made twice in the same second or the target is locked, the method still returns normally. The caller then believes a backup or restore happened when it did not. Copy failures should reach the caller. There is a second problem: a command reused after a transactional call keeps the old transaction attached. Passing no transaction should really mean that no transaction is used.

At present, `Backup` closes the connection and calls `File.Copy(this.FileName, toFileName, allowOverwrite)` inside a try with an empty catch. `Restore` follows the same pattern when it copies `BackupFileName` over `fileName` with overwrite on. Both swallow every exception. The timestamped backup path passes `allowOverwrite` false, and its comment already admits that a second backup within the same second fails silently. I'm dropping the try/catch in both methods so the `File.Copy` exception reaches the caller. Catching and rethrowing, or returning a bool, would add nothing. Callers of these methods probably need a look, since they could never see an exception before. The connection is still closed before the copy, so a throw leaves it closed, and the next query reopens it as it already does. I'll update the comments, including the one on the timestamped backup, to say the error is thrown.

The command helper clears the parameters and text of a shared command, but it only sets `cmd.Transaction` when `trans` is not null. So a command last used inside a transaction carries that transaction into a later non-transactional call, which can fail or run against a finished transaction. Assigning `trans` unconditionally makes null clear it.

Tests should pin three things. Backing up twice within the same second with overwrite off now throws. Restoring over a locked file throws. After a call with a transaction, a call with null leaves `cmd.Transaction` null.